The ACIService code is cluttered with casts and conversions that do nothing. Resource strings are looked up by casting a new ACIServiceRes to ResourceManager before calling GetString. The machine name is passed through ToString even though it is already a string. Elsewhere in the service, commands are cast to IKdoCommand and a null is cast to IACIRemoteInfo. This noise makes the code harder to read, and in this file it keeps an otherwise unneeded using directive alive. The goal is to tidy these spots so the code reads plainly while behaving exactly as it does now.

In this file, three places fetch resource strings by writing `((ResourceManager)new ACIServiceRes()).GetString(...)`. Two use "TIDNotInProgress" and one uses "TIDNotFound". The compiled result is probably the same whether or not the cast is written out. If ACIServiceRes derives from ResourceManager, the upcast is implicit. If it only has a user-defined conversion, the cast really matters. So before dropping it I still need to check that ACIServiceRes itself exposes a GetString(string) with the same meaning. The same pattern shows up in the DisplayName accessor in another file. The `System.Environment.MachineName.ToString()` call is a no-op on a string, so dropping it leaves the `\\name\` value passed as "strComputerName" unchanged.

Once the casts are gone, nothing in this file needs `System.Resources`, so that using directive goes as well. I'm leaving the format calls, exception types, enum values and resource keys exactly as they are. The messages thrown as ACISInternalException with ACISIntExceptTIDNotFound should read the same as before. I'm also not reworking how the resource object is created. Constructing a new ACIServiceRes on every throw is wasteful, but caching it would change lifetime behaviour, and that belongs in a separate task.

The related cleanups in other files follow the same rule. The casts to IKdoCommand on AddParameter and Execute only go away if KdoCommand exposes those members publicly rather than through explicit interface implementation. The `(IACIRemoteInfo)null` passed to LogInfo only goes away if no other LogInfo overload would make a bare null ambiguous. A successful build confirms both. For tests, the TID-not-found and TID-not-in-progress paths should still produce the formatted resource text including the GUID, and DisplayName should return the same string.